The busy-state calls across MainWindow name their arguments inconsistently: message, operationText, progressText, overlay, showOverlay, allowCancel, enableCancel, reduceMotion and so on. The batch ID3 and find-and-replace apply paths should use the same named arguments as every other caller, so the build succeeds and each call reads the same way.

In this file, the batch ID3 path and the find-and-replace apply path call SetBusyState with message, overlay and allowCancel. The other partial-class files use a different set of names for the same idea, and they are moving to one vocabulary: busyText, showProgressPanel, showCancelButton and enableScanButton. Named arguments have to match the parameter names of the one SetBusyState that is kept. So these two call sites need renaming. If they keep the old names, they probably will not compile once the method signature settles. The values stay as they are: the busy text, false for the panel and true for cancel.

I am not adding enableScanButton here. The cue split and recycle callers pass it, but I expect it has a default. I still need to check that its default matches what these paths relied on before. The mapping from overlay to showProgressPanel also needs a check: it is a rename of meaning, not just of a word, and whether both flags control the same panel is worth confirming in the SetBusyState body. A compile of the whole project is the main test. A small UI check would also help: it should confirm that during a batch ID3 run the cancel button is shown and the progress panel is not.